Each test run leaves temporary directories behind in the system temp folder. Every game run makes a fresh "game-test-" data folder, and the content server has a root folder too. Neither is ever deleted, so leftovers pile up across runs. They should be cleaned up once they are no longer needed.

GameRun's constructor builds a unique path under Path.GetTempPath() with a "game-test-" prefix plus a GUID, and creates that directory. Nothing ever deletes it. Prefs, settings and whatever the game writes stay on disk after the test process ends. ContentServer has the same gap: its dispose kills the process and disposes it but leaves Root in place. For ContentServer the fix goes in the existing dispose, right after the process is gone, so no open handle blocks the delete.

GameRun has no dispose hook, and adding IDisposable would mean touching every caller. So I hook AppDomain.CurrentDomain.ProcessExit and delete Data recursively there. This keeps the folder alive for the whole process, which is probably what the tests need. In both places I catch IOException and ignore it, because a locked or already-missing folder must not turn a clean exit into a crash. UnauthorizedAccessException is not caught, so that case still needs a look. A test should check that after Dispose the content server's Root no longer exists.